The storm sewer product's docking managers and gutter editing no longer build against the current framework. Several enum members they use have been renamed: the alternative types, the application change types for reports and compute, the scenario change type, and the element change types. The MeasureStringDelegate that the report models take is now a specific framework delegate type, so the control's own delegate no longer assigns to it implicitly. EditorModelFactory and ReportSectionFactory are no longer reachable through the application model's interface type. The product code needs to compile again and keep behaving exactly as it does now.

Right now this docking manager picks an alternative editor by switching on the alternative's type id. It compares against AlternativeType.RainfallAlternative and AlternativeType.OperationalSystemAlternative. Those names no longer exist in the framework enum. The matching members now appear to be RainfallRunoffAlternative and OperationalAlternative. The mapping stays the same: the rainfall case still builds a RainfallSystemAlternativeEditorModel with the parent form model, and the operational case still builds an OperationalSystemAlternativeEditorModel. I am only renaming the case labels. The underlying integer values are probably unchanged, but I should check that, because the switch casts to int.

The report paths hand MeasureStringDelegate to XtraGenericReportModel. The property on the model is now typed as Syrofen.Framework.Windows.Forms.Support.MeasureStringDelegate, and our MeasureStringDelegate no longer converts to it implicitly. An explicit cast to that fully qualified type is the smallest fix. I use the full name because a plain MeasureStringDelegate would clash with the member of the same name. This assignment appears in both report-generation paths in this file and in the other report call sites, so all of them get the same cast. A typed lambda wrapper would also work, but it adds allocation and indirection for no benefit.

EditorModelFactory is no longer exposed on whatever type DomainApplicationModel is declared as here. I cast to the concrete Syrofen.Framework.Application.DomainApplicationModel before reaching the factory. The same change applies where the code goes through ApplicationModel.ReportSectionFactory. Casting is a narrower change than widening the declared type of the property across the base classes. This relies on the runtime instance always being that concrete class; if it is not, the call now fails with an InvalidCastException instead of a compile error. The existing casts to StormSewerProductEditorModelFactory already assume the concrete product setup, so the new cast does not add a new kind of risk.

Other files need the parallel enum renames. BeginReportWork and EndReportWork become ReportGenerationStarted and ReportGenerationCompleted. CalculationComplete becomes EndCompute. ActiveScenario becomes SetCurrent. Delete, AttributeChanged and NewElement become ElementsRemoved, ElementsModified and ElementsAdded. The ElementChangeType names are now plural, but the gutter handling still treats them per event, and the branch order stays the same. For the deleted case, I should confirm that ElementsRemoved fires in the same situations the old Delete did. Otherwise the gutter navigator could miss the current gutter's deletion.

The main check is a clean build. Beyond that, tests should pin down a few behaviours. The rainfall and operational alternative ids must still map to their editor model types, and other types must fall back to the base editor. Both report paths must run with the measuring delegate assigned and no cast failure. The gutter editor must react to the new change types: it must refresh on scenario SetCurrent, rebuild after EndCompute, and navigate away when the current gutter is removed.